When the cart is updated several times in quick succession, the cart badge in the top menu can end up at the wrong width. An older width animation keeps running and overwrites the newer state. Only the most recent cart update should drive the badge size.

In `UpdateCart` on `TopMenuWidget`, an animated change builds an animation. Its callback writes the interpolated value into `_cartFull.LayoutParams.WithWidth` and then calls `Layout()` on every tick. A second call can start another animation, or switch to the empty state, while the first is still running. Nothing stops the first callback, so the two animations interleave, and whichever ticks last decides the final width. The visible symptom is flicker or a stale size after rapid add or remove.

Rather than tracking and cancelling the animation object, which would depend on API I'd have to check, I keep an `_cartUpdates` counter. I capture its incremented value at the start of each call, and the callback returns early when that value is no longer current. Every call bumps the counter, so an update to count 0 also stops an in-flight grow animation. A test should run two animated updates back to back, step the first animation, and check that the width follows only the second.